Two settings problems need fixing. A saved automation password whose encoded form contains a comma or equals sign comes back cut short on load. Under Mono, the "start with Windows" checkbox shows unchecked even after startup has been enabled. Both should reflect exactly what was saved.

When the settings loader meets an "AEP" line, it takes Split[1] as the password. The line has already been split on its separator, so an encoded value that itself holds ',' or '=' keeps only its first fragment. The later step then gets the wrong string: either the value starting with "@@@@" goes to tdecrypt, or the text is used unchanged as the plain password. Rejoining the Split pieces would not work, because I cannot tell which separator each gap held. Instead I take everything in sInput after the four characters "AEP,". Split[0] equalling "AEP" means the line begins with "AEP" and one separator character, so the offset holds. Trailing whitespace in sInput probably needs a look.

The startup check reads "KEWebIOtm" and counts on the registry ignoring case. Mono's registry matches names exactly, so I read "KEWebIOTM", the name cmdStartup writes. Tests should cover two things. An AEP value containing ',' and '=' must load intact. The checkbox must show checked after cmdStartup runs under Mono.